When a user adds a new record from a data grid, the editor form opens without the default values declared for the columns. A column can declare a default that refers to an application setting (GetSetting[...]) or to a column of the parent grid's current row (GetParent[column]), and neither is applied. Users have to re-type values the grid already knows, such as the parent key for a detail record. New records should start out with these defaults filled in.

Today the insert path builds the row edit form straight from _ValCollect. Each MyVal still holds whatever Value it had before, so its defVal, the column's Value attribute, never reaches the form. I want to reset every MyVal just before CreateEditForm is called with the Insert state. A literal default is copied as is. A string containing GetSetting[ goes through GlobSet.ParseGetSetting with the Insert state, so setting references resolve the way they do elsewhere. A string starting with GetParent[ names a column in the parent grid. I find that grid by looking up ParentAliaseName in AllMyDataGrids and read the named cell from its CurrentRow.

This belongs in the grid's insert routine, not the form, because only the grid knows its parent. Edge cases: there may be no parent alias, no AllMyDataGrids, no current row in the parent, or a named column the parent lacks. In every one of these cases the value should be null and nothing should throw. I extract the column name from the text between GetParent[ and the first ]. A malformed string with no closing bracket would break that, so a test should cover a well-formed default. Tests should also check a plain literal, a setting reference, and a parent reference with and without a current parent row.